The Alfa core libraries have renamed their enum members to PascalCase. AlfaValueType.STRING is now String, AlfaExportType.XLS is now Excel, and AppError and AlfaIconType changed the same way. Our solution code still uses the old member names, so it no longer builds against the updated libraries. Every call site needs to use the new names so the solution compiles and behaves as before.

In this file, ExportToExcel sets the render settings' ExportType to AlfaExportType.XLS before it hands them to AlfaDataSetExcelWriter. The culture data set adds its NAME column and each culture's column as AlfaValueType.STRING. Once those old member names are gone, this file fails to compile. I move to AlfaExportType.Excel and AlfaValueType.String, which I take to be the same members under their new names. The third AddColumn argument stays false, and the column info setup is untouched.

Keeping aliases for the old names would avoid the churn, but the rename is meant to be applied across the codebase. So I update the other call sites as well: STRING and the older _ALFA_TSTRING become String, BOOLEAN becomes Boolean, and _IT_NONE becomes None. AppError.ERROR, GENERAL and SYSTEM all become Error, and that last mapping probably merges what used to be distinct error codes, so I should check whether any handler branches on those values. One leftover using of CyriZa.Excel appears to be unused and can go. A test should confirm that the export still produces a sheet named "Classes", with a Name column plus one column per culture.